GeometryTransformer2D.RotateBy is documented to take the angle in degrees counterclockwise, but it actually treats the value as radians, and the profile code relies on that by passing radians. Any caller who trusts the documentation gets a wrong rotation. RotateBy should really work in degrees.

The public RotateBy forwards with MeasuringUnit.DegreeCounterClockwise. The private overload converts only when the unit is not DegreeCounterClockwise, so a degree value reaches the Cos and Sin step unchanged, and those expect radians. The profile callers after the CalculateBoundingBox call, in RotateProfile and in the feature loop near line 1645 pass the raw result of Conversion.FromAzimuth. That value is probably in the internal unit, radians, so the rotation only comes out right by accident. The existing test even passes Math.PI / 2 and says so in a comment.

I could change the documentation to say radians instead. But the XML docs and the unit parameter both name degrees as the contract, so I keep that. The private overload should convert to MeasuringUnit.RadianCounterClockwise whenever another unit is given. Each of the three profile callers then needs to turn its angle into degrees with Conversion.FromInternalUnit, or profiles will be rotated wrongly. The tests should pin the degree contract down. A rotation of 90 about (1,1) must move (3,1) to x = 1 and return the same instance. A rotation of 180 about the origin must give a copy at x = -2, while the original point stays at x = 2.